The AlertDialog and SimpleDialog controls have no test coverage. No view of the game opens them yet, so nothing would notice if their buttons stopped reporting the chosen command to whoever owns the dialog. A caller is expected to add a dialog to a view's UI, choose its buttons with Style, and listen to DoCommand. I want a UI test that does exactly that on the main menu. It should touch the buttons and confirm that Yes, No, Ok and Cancel each reach the caller in the order they were pressed, and it should leave the menu clean afterward.

The test class already drives the running game through `_game`. It runs code on the game thread with `OnGame`, fakes touches with `Drag`, polls with `WaitUntil` and returns to the menu with `GoHome`. The existing maze test adds a panel to a view's UI and removes it by ID in a finally block, so I'll follow that pattern. No view uses the two dialogs, so the only honest way to exercise them is to play the caller myself on "MainView".

Controls seem to pick up their UserInterface from whichever view is current while their children are built, much as a view's LoadControls works. If I construct a dialog from the test while the main menu isn't marked current, its buttons probably get attached to the wrong UI, or to none, and touches would never reach them. Changing `Style` after construction likely rebuilds the buttons, which makes the same point. So I want a small helper that, on the game thread, temporarily sets `GameContext.CurrentView` to the target view, runs a builder, and restores the previous value in a finally. That property is non-public, so reflection with NonPublic | Instance is the pragmatic choice. Adding a public setter only for tests would widen the game's surface.

Touching a button needs screen coordinates. The buttons are children, so their `Rectangle` is relative to the holder. A second helper adds the holder's X/Y to the child's `Rectangle.Center` found via `FindControl(id)`, converts with `GameUI.ToAbsolute`, and drags in place. This only works if one level of nesting is enough. I believe the button IDs are "YesButton", "NoButton", "OkButton" and "CancelButton", but I still need to check those names in the dialog classes.

For coverage, the AlertDialog starts as YesNo and I press No then Yes. I then switch it to OkCancel (inside the view helper, since the buttons get rebuilt) and press Ok. After that I remove it, add a SimpleDialog centered at `ViewLocation.CenterMiddle` with OkCancel, and press Cancel. Commands go into a ConcurrentQueue because DoCommand fires on the game thread while the test thread reads. After each touch I wait for the count to grow, so a missing event fails as a timeout and not as a misordered array.

The final assertion pins the exact sequence No, Yes, Ok, Cancel. That checks both that each button maps to the right `DialogCommand` and that the Style switch really replaced the buttons. If an assertion throws midway, the finally block removes any control with ID "TestAlert" or "TestDialog" from the view, taking a snapshot with ToList before removing, and then calls `GoHome`. That keeps later tests from seeing a stray dialog over the main menu.